The permission screen no longer compiles. It still refers to the notifications value of the permission enum by its old plural name, and the project now calls that value by a singular name. The screen needs to build again. Its behaviour for notifications should not change: the small text, the push engagement, and the "attivazione notifiche" page tag.

The permission view switches on PermissionType in three places. The first picks showBigText, which is false only for notifications. The second handles the permission action, where notifications call Pusher.TryEngage and a false result is treated as the user denying push. The third sets the tagging page name. All three still use PermissionType.Notifications. The enum member is now named in the singular, so each of these references has to follow. The simplest fix is to rename the cases in place to PermissionType.Notification. I do not want to add an alias or a mapping layer, because the branches themselves stay exactly as they are.

I should search the rest of the project for any other uses of the plural name. I should also check that nothing persists or serializes the enum by name, because a stored "Notifications" string would stop parsing. A test should confirm three things for the notification permission: it still yields the small text, it still triggers TryEngage, and it still produces the "attivazione notifiche" tag. The Position case and the default should keep the big text.